Several test classes each create their own throwaway temp folder and switch the working directory into it, so that logs and DorraLix.ini land somewhere clean. Each does it slightly differently, and one test also cleans up afterwards. One shared way to get a fresh working folder is wanted, so the tests stay consistent.

Right now the JobTests constructor builds a folder under the temp path at DorraLixTests plus a new GUID, creates it and sets Environment.CurrentDirectory to it. CoreTests has a copy of the same three lines. The renew-token test builds a differently named temp folder, switches into it, and in a finally block restores the old directory and deletes the folder. Having three versions means any fix to where tests write has to be made three times. I'll move the logic into an internal static helper on JobTests that makes the folder, switches to it and returns the path. The constructor keeps its _folder field by assigning the result. CoreTests just calls the helper and drops its unused field.

The renew test then calls the helper too and loses its try/finally. That means it no longer restores the previous directory or deletes its folder. Folders pile up under the temp DorraLixTests path the same way the other classes' folders already do. That probably needs a look if the temp area matters. Every test that runs after it must not depend on the old working directory. Tests should still confirm that logs and the ini go to the new folder.